A step with a large number of record fields has no test showing it still saves to an .njob file and loads back. If some size limit in the file format is ever hit, that failure would go unnoticed. We need a regression test proving that a step with several hundred record fields saves and reloads.

The existing tests cover step round-trips, such as a step compiled for the server decoding back from its record. None of them pushes the record-field list past a small size. `saveStepFile` and `LoadStep` both return a bool, so the simplest useful check is to build a step with `MakeStep().ChangeToNjob()` and grow `DfDataStSM.m_vcRecordDataSt`. I'll add 300 entries, which is more than a single byte can count, in case a count or index somewhere in the save path is narrow. I haven't confirmed that such a limit exists, and the serializer still needs a look. Each entry gets a distinct `dwVarID` counting up from 0x01000100 and a distinct name like "Aux" plus the index, so nothing collapses as a duplicate.

The test should assert that both the save and a fresh `NjobFile().LoadStep` succeed. It should write to a GUID-named file in the temp directory and delete that file in a finally block, so a failing run leaves nothing behind. No production code changes with this.